Under Mono, pressing Save... in the license request dialog and then cancelling the file save dialog closes the whole request dialog. The values the user typed are lost, and nothing is saved. Cancelling the save, or a failed write, should leave the request dialog open with its values kept. Only a successful save should close it with OK.

Today the dialog's buttonOk carries a DialogResult of its own. buttonOk_Click tries to undo that by setting DialogResult to None when the SaveFileDialog is cancelled or when Save throws an IOException or UnauthorizedAccessException. On Mono the button's own result still wins, so the form closes anyway. I'll set buttonOk.DialogResult to None in the designer code and add a comment saying why. The handler then sets DialogResult to OK only after Save(dialog.FileName) succeeds, and the resets to None go away. The error paths then need no special handling, because the result never changes there.

The existing test calls dialog.Save(file) directly, so it never goes through the button. I'll rewrite it to drive the real ShowDialog through GuiTest.Drive. The driver clicks buttonOk via BeginInvoke and cancels the first save dialog. It then checks that the request dialog is still on top with "Ann" in textBoxEndUserName, clicks OK again, types the file name into the save dialog's drop-down combo and accepts. ShowDialog must return OK, and saveDialogs must equal exactly 2.